Charts spanning just under two days get the wrong date axis. A range of 47 h 50 min is rounded out to whole hours and becomes 49 hours, and the axis then leaves hour-based ticks even though the range was picked as an hour range. That axis should keep hourly ticks and cover the end. The chart's GDI+ bitmap handling also needs fixing so rendering stays reliable.

In `CalculateDateAxisRangeAndTickCounts` the time unit is chosen earlier, probably from the unrounded span. The start and end are then rounded out, and only after that does the code pick the hour branch, by checking whether `totalHours <= 48L`. A span just under two days can round out to 49 hours. It then fails that check and drops into the day logic, even though the unit is already hours. I will make the branch depend on the chosen unit (`unit == TimeSpan.TicksPerHour`) and not on the rounded length, so the two decisions cannot disagree. The hour intervals already include 48, so a 49-hour span still has a fitting interval. A test should pin 2024-03-05 09:20 to 2024-03-07 09:10 with 8 desired ticks. It should expect a start of 09:00, an end of 15:00 two days on, 9 major ticks and the "g" format.

There are two GDI+ lifetime problems in the same class. The constructor builds `m_Graphics` from a 1×1 bitmap and then disposes that bitmap at once, which leaves the Graphics bound to a freed image. I will keep the bitmap in a field so it lives as long as the Graphics. Whatever disposes `m_Graphics` probably needs to dispose the bitmap too, and that still needs a look. In the export path, `new Bitmap(stream)` depends on the stream staying open for the bitmap's whole life, and the stream is probably closed afterwards. Copying into a separate bitmap removes that dependency.